On Linux under Mono the patient overview dialog misbehaves in three ways. It throws while its patient tabs are being built. The SwedROP button keeps the right-eye colour after switching to an unmarked patient. Opening RetCam images fails because Process.Start cannot open an address or a document there. The dialog should open cleanly, show the correct button colour for each patient, and open images as it does on Windows.

In the constructor the tab control is cleared and rebuilt, and then SelectedIndex is set to 0 while tabControl1_SelectedIndexChanged is still attached. Mono raises SelectedIndexChanged during that rebuild. Windows does not, because the window does not exist yet. The handler then indexes Patients[-1] and throws. I'll detach the handler before TabPages.Clear() and reattach it after SelectedIndex = 0. The existing code then calls UserClient.SetCurrentPatientHdl(Patients[0]) explicitly, so nothing is lost. An empty patient list still throws at Patients[0], and the comment there already says so.

The view code only sets but_swedrop.ForeColor to ROPColors.RightEye when the patient is marked. It never resets it. After an SW+ action or a tab switch to an unmarked patient, the old colour stays. I'll add an else branch that restores SystemColors.Window, which is the designer's colour.

Process.Start(path) for RetCam gets replaced by DigiROP_win_lib.ShellOpen. That helper starts xdg-open on Unix and falls back to Process.Start elsewhere. The other Process.Start call sites that open URLs and the temp text file move to it as well. Tests should build the overview over a saved patient without throwing, switch tabs, and check that the SwedROP colour follows each patient.